When a row-based (RichTextBox-mode) vertical scroll bar is set up again after the user has scrolled, its host jumps to different rows, as if extra scrolling had happened. Re-setting the bar should leave the host on the rows it already shows.

The method that recalculates the bar, probably SetPosition, works out `rowNumber` and then always calls `ParentScrollMove` with a pixel offset. That offset comes from the thumb's Y position minus `pbUp.Height`, scaled by `length` over the thumb's height. In mode 0 (RichTextBox) the host takes row counts, not pixels, and the thumb already keeps its place. So once the thumb has moved down, re-setting the bar pushes a pixel-sized value through the callback, and the host scrolls by that many rows. I plan to skip that call when `controlType` is 0 and leave the other modes as they are. Resetting the thumb to the top would not work, because it would lose the user's position.

The test belongs in the existing test class. It builds a `ScrollV`, sums `e.NewValue` in `callBack`, and sets the bar once with 0 as the last argument, which is probably the controlType. It then invokes the private `pbDown_Click` five times by reflection and asserts that some rows have scrolled. After calling SetPosition again with the same values, the running total must be unchanged.